SolveMgr suggests it can be cancelled, since the progress bar's cancel button calls DoCancel, which sets a flag readable through IsCancel. Yet nothing runs under it that could honour that. The class should stop promising cancellation it cannot deliver, so readers aren't misled.

Today SolveMgr holds a volatile _isCancel field. DoCancel sets it to true, and the public IsCancel getter exposes it. The summary says the job checks the flag between its steps. But no job in these files runs under SolveMgr and reads IsCancel, so the flag is written and never consulted. The class comment and the property's doc describe behaviour that does not exist. I could wire up a real job to poll the flag, but there is no job here to wire. So I am removing the field and the property, and rewriting the summary to say plainly that DoCancel has nothing to stop.

I keep DoCancel itself, empty, because OCAProgressBar hands its cancel button to it. Removing it would break that caller. Before dropping IsCancel, I still need to search the project for any reader of it. If something does read it, this is the wrong move. A test only needs to confirm that calling DoCancel on a SolveMgr does not throw, and that the progress bar's cancel path still compiles and runs.